A simultaneous if statement (`if … use … end use`) that has an ELSE branch, with or without ELSIF branches, does not build a proper tree. The tree should keep the IF, each ELSIF and the ELSE branch's condition and statement part in source order. That way AMS architectures with such statements can be walked reliably.

In the tree rewrite for `simultaneous_if_statement`, the ELSIF loop runs while any of `stream_simultaneous_statement_part`, `stream_condition` or `stream_ELSIF` still has elements. The ELSE branch's statement part sits in the same part stream, so after the last ELSIF that stream is still non-empty and the loop makes another pass. Then `stream_ELSIF.Next()` hits an exhausted stream and, as the comment there says, the rewrite ends with an exception. The ELSE check has the same loose `||` on the part stream.

I'll have the loop test only `stream_ELSIF`, since each pass is driven by one ELSIF token, and gate the ELSE branch on `stream_ELSE` alone. For the ELSE part I'll add `simultaneous_statement_part231.Tree` directly instead of pulling it from the shared stream. The shared stream's contents after the ELSIF loop are probably not a dependable place to take it from. The test parses an if with one ELSIF and an ELSE. It pins zero errors, a single `T_simultaneous_if_statement`, and children in exactly this order: `c`, `xy`, `elsif`, `d`, `xw`, `else`, `xz`.